The device tests all sit in one serial xUnit collection, so the whole suite runs one test at a time and takes far too long. Each test already has its own backend port and HOME, so the screen-rule tests should be able to run alongside the other device tests rather than queue behind them. While this is being reorganised, the favourites search test needs to match what the app actually supports: it should check a case-insensitive service name match and drop its claim that a flight's city is searchable.

ScreenRuleTests is marked [Collection("device")], which puts it in the same collection as every other device test, and xUnit runs the tests of one collection one after another. Every test starts its own backend on its own port with its own HOME, so nothing forces them to be serial. I'm defining a separate collection, "device, rules", in this file and moving the class into it. Its tests still run one at a time, but now in parallel with the other device collections. I'm not removing the attribute altogether, because then each class becomes its own collection and the number of device processes running at once would grow with the number of classes. A few named collections keep that number bounded. Once several devices run at the same time, the stage helper should read process output on its own threads instead of pool threads, which the helper now does. I still need to confirm that nothing else shares state across collections.

FavoritesSearch currently expects that typing "Lviv" lists PS 213. That means city matching, which favourites search probably does not do, so I'm dropping that assertion and "City" from the test name. In its place, searching "INN" should return Kyiv Centre Inn. That pins down case-insensitive matching on the service name, next to the existing checks for description, code and phone.

The old empty assertion ran its own "Lviv" search. Now it reads the current dump right after the "16:05" search. This checks that a flight-time query shows PS 213 and no service titles at all.